Test restarts don't behave like a real relaunch. When a test in the GameTest base calls restart() to simulate a player reopening the game on the same prefs file, static flags and counters in the game assembly keep whatever values the earlier session or earlier test left behind. A fresh process would start with their initial values. Tests can pass or fail depending on run order and can miss bugs that only show after a real relaunch. Restart should put those statics back to how a new process has them.

Today restart() resets EngineLoop, reloads PlayerPrefs from the file and calls Host.start(). Systems are probably rebuilt by GameEngine.Start, but any static field set at runtime anywhere in the game assembly survives across restarts and across tests in the same test process. Resetting each one by hand would be fragile and easy to forget as new statics appear. So I plan to snapshot every static field in GameEngine's assembly once, when the GameTest type initializes, before any test runs game code, and write those values back at the start of every restart().

I only capture value-typed and string fields, using DeclaredOnly so each field is taken once on its own type. Copying a boxed value or a string reference and setting it back gives the initial value. Reference-typed statics like lists or singletons would just be handed back the same object, possibly already mutated, so I leave them out and count on GameEngine.Start making those anew. I skip literal constants, which can't be set, readonly fields, and generic type definitions, whose statics can't be read without a closed type. One edge case: some type's static constructor may not have run when the snapshot is taken. Reading the field triggers it, so the captured value is its real initial value. A test should set a static flag, call restart(), and check the flag is back to its initial value.